Every text value in this HTTP helper class, including request verbs, content types, status-code messages, error prefixes and escaping patterns, is fetched through a string-table accessor whose name is unclear. That makes the request, status-message and escaping code hard to read and review, and easy to get wrong when editing. Please give the accessor a plain, descriptive name and update every place that uses it, in this file and anywhere else in the project. Nothing may change at runtime: the same entries must be read and every method must return exactly what it returns today.

This class does three jobs. It sends web requests, turns HTTP status codes into readable messages, and escapes values. The first request method refuses any method string that differs from the table entry at 528 and returns null. The larger one picks among four branches by comparing the method against entries at 1390, 1466, 1572 and 1682, and falls through to the entry at 1750 if none match. `HTTPResponseMessage` maps a fixed set of codes (200, 201, 204, 400, 401, 404, 405, 406, 409, 415, 500) to entries, and any other code gets the entry at 1326 followed by the number. The escaping routine runs `Uri.EscapeDataString`, then a regex upper-case pass, then a chain of literal swaps, then one last swap. Every literal it uses comes from `StringTable.eHJNYN113(offset)`.

The problem is the name. `eHJNYN113` tells a reader nothing, so each line reads as noise and the intent of a branch can only be guessed from the comments beside it. I want to rename the accessor to `StringTable.Get` and keep every integer offset exactly as it is. The table's contents stay as they are, and I am not going to read or interpret them.

One option is to replace the lookups with inline literals, which would read better. I am rejecting it. It would mean reading the table entries, and any mistake would quietly change a verb, a content type or an escaping rule. Another option is a thin local helper in this class that forwards to the old accessor. I am rejecting that too, because it leaves two names for the same thing and the unclear one still appears everywhere else. A plain rename of the accessor itself, with each call site updated one for one, keeps behaviour identical and is easy to check.

The order-sensitive spots need care during the edit. The Replace chain in the escaping routine applies its pairs in sequence, and the final Replace runs after them, so the argument pairs and their order have to survive untouched. The `e.Message.Contains(...)` check in the GET-style branch decides between returning null and returning an error string, so its offset, 1428, must not drift. The catch blocks in the two body-sending branches wrap the message between two entries (1540 and 1564, and 1650 and 1674), and both of those must stay in place. I will also check that the `(string)` casts and the `==`/`!=` comparisons are unchanged apart from the method name.

Other parts of the project also change. The `StringTable` definition itself needs the method renamed, and any other files that call the old name need the same substitution. If I miss one, the build fails instead of behaving differently at runtime, which makes that check cheap. It is still worth searching the project for the old name afterwards, including any reflection-based or string-based references, which the compiler would not catch.

Tests should pin down that the output stays byte-for-byte the same. For `HTTPResponseMessage`, each mapped code should return the same text as before, and an unmapped code should give the prefix plus the number. For the escaping routine, a few inputs with reserved characters and mixed case should produce identical output. For the request methods, a mismatched method string should give null in the first method, and an unrecognised method should give the fallback text in the second, neither of which needs network access.